When a finger that is steering the leader lifts on a frame that runs no fixed physics step, the leader can keep moving as though the finger were still down. Touching again with the same finger does not reliably move the leader again. A lift should always stop the move, whatever the frame timing, and the same finger should then be able to steer again.

The existing player test already checks that a normal lift stops the run: the x position holds and the "Run" animator bool goes false. That check runs the lift on an ordinary frame. The new case is a lift that arrives on a frame with no fixed step. I'm reproducing that with Frames (1, 0f) right after the Ended touch. My guess is the controller samples touch phases in the fixed update, so an Ended phase that lands between fixed steps is never seen. The stored touch then stays "down" and keeps driving the leader. A fix probably has to record the lift in the per-frame update and apply it at the next fixed step, rather than reading touches only in the fixed loop. The exact place still needs a look in the player code.

The test needs to pin down two things. First, after the zero-dt lift and cleared touches, x must stay still over several frames. Second, the same finger id 0 must be able to begin and move again and push the leader more than 10 units right. That second part catches a fix that stops the move but leaves the finger's state stuck.